After a check-out, the window reloads and hides its busy indicator on any progress report that is not "in progress". That test is spelled out by hand in two callbacks. The check-out progress code is being reworked, and these callbacks should keep reacting only to a finished report and stay correct if further states are added.

Both check-out callbacks, the one passed to VersionControlManager.CheckoutFile and the one just above it, call resolvePath(path) when the item is non-null and its State is not CheckoutProgressItemState.InProgress. That treats every state other than InProgress as finished. If the progress types gain another intermediate state, those callbacks would reload early and drop the busy indicator. Other managers are moving to a renamed completion state (Succeeded becomes Complete in NotificationManager), so the enum these callbacks test is probably changing too. I'd rather ask the item whether it is finished, through IsFinished, than compare enum values here.

The null check stays, so null reports are still ignored. The comment already says only a finished report triggers the reload, and that still holds. I still need to check that IsFinished exists on CheckoutProgressItem and covers failed or cancelled check-outs as well as successful ones. If it doesn't, a failed check-out would leave the busy indicator up for good. A test should check three things: an in-progress report does not call resolvePath, a successful report does, and a failed report does.